The CSV readers in the data manager use flag names that say the opposite of what they mean. isSucce, isSucce2 and isSucce3 are set to true when a date, time or tempo field is missing or cannot be parsed, and the progress code divides by a variable called filecount2 that actually holds the total file count. Anyone reading or changing the import logic has to work out each flag's meaning again. Separately, the DataTable built for tempo plots is named after the date plot. I want names that state what each value means, and a table name that matches its method, with no change in behaviour.

In the first reader there are three booleans: isSucce, isSucce2 and isSucce3. Each starts at false and is set to true in the branch that replaces a missing or unparseable date, time or tempo with a fallback value. The fallbacks are DateTime.Today for date and time, and 0 for tempo. Later the row only receives the value when the flag is false. So the flags actually mean "this field was absent", not "this succeeded". The comment above them even has to explain this. In the second reader the same pattern is reused with shifted numbering: isSucce there stands for time and isSucce2 for tempo. This makes the mistake worse, because the same name refers to different fields in neighbouring methods.

The fix is to rename rather than restructure. I considered flipping the polarity, so a flag would be true when the field parsed, to match the "succe" wording. That would mean inverting every assignment and every check. It is easy to get one of them wrong, and the condition that stores the value would become less direct. Keeping the current polarity and choosing names like isNoDate, isNoTime and isNoTempo leaves every boolean expression exactly as it is. The names then describe what the true state means. In the second reader, isSucce becomes isNoTime and isSucce2 becomes isNoTempo, so the same concept has the same name in both methods. I also need to update the comment that mentions "the isSucce flags".

The progress code in two methods computes percent as filecount times 100 divided by filecount2. Here filecount2 is simply _fileInfoList.Count. Renaming it to fileTotal makes the arithmetic read correctly: processed files over total files. The clamp to 100 and the report that fires every 10 percent stay as they are.

GetPlotData_Tempo creates its DataTable with the name "GetPlotData_Date", which is probably a copy-paste leftover. Changing it to "GetPlotData_Tempo" is the only change that could be observed from outside. Anything that looks tables up by TableName, or that serialises them, would see the new name. Before changing it I still need to check whether any caller relies on the old string. Everything else is local variables, so callers are unaffected.

For edge cases, the renames have to preserve exactly which field each flag guards. Two spots need care. In the second method, isNoTempo is declared outside the loop and reset inside it, while isNoTime is declared inside the loop. That scoping should stay as it is. In the same method, date is stored unconditionally, and that also stays unchanged. The column-count guards (col less than 6, 7 and 8) keep driving the same flags.

To test this, I would import CSV rows that have no date column, no time column or no tempo column, plus rows whose values cannot be parsed. Then I would check that the corresponding DataRow cells stay DBNull and that fully valid rows carry all their values, in both readers. I would also assert that GetPlotData_Tempo returns a table whose TableName is "GetPlotData_Tempo". A progress check with a few files would confirm that the reported percentages are unchanged.